The shared libraries this view model depends on, the common helpers with their global system parameters and declaration-type enum, and the WPF message box in ElraDor.WPFWindow, are moving from the BELMETRA_ prefix to ETRIMP_. This file still refers to them by the old names, so it will stop building once they move. It needs to point at the renamed libraries so the solution compiles again. Behaviour must not change: the same warnings and delete confirmation, and the same per-version choice of template and paging query.

Right now this view model reaches its dependencies by fully qualified names carrying the BELMETRA_ prefix. The delete flow shows warnings and a confirmation through ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show, using BELMETRA_MessageBoxCaption.提示, BELMETRA_MessageBoxIcon.Warning, and either BELMETRA_MessageBoxButtons.Yes or Yes_No. Template selection and paging branch on BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType, compared against BELMETRA_Common.CommonEnum.DeclareSystemType members.

The need comes from the libraries being renamed to the ETRIMP_ prefix. Every old-prefixed reference here will fail to resolve. The fix is to repoint each one at its ETRIMP_ equivalent: ETRIMP_MessageBoxWPF and its caption, icon and button types, plus ETRIMP_Common.GlobalSystemParam and ETRIMP_Common.CommonEnum. The member names after the prefix stay as they are. That covers 提示, Warning, Yes, Yes_No, CurrentSBVersionType, 电子审批 and 单一窗口.

This file writes every dependency out in full rather than importing the namespace, so I'll keep that style and swap the prefix in place. I could add a using for ETRIMP_Common and shorten the references, which is how some other view models do it. But that would mix a style change into a pure rename, and it adds a chance of name clashes with other namespaces this file may already import. The smallest edit that keeps the file's current form is the easiest to review.

Behaviour has to stay identical, and the delete path is where that matters most. With nothing selected, a warning appears and the method returns with no confirmation dialog. When the selection holds rows that can't be deleted, another warning appears and the method returns. Otherwise Show returns a nullable bool, and only a value of true goes ahead with the delete. A null from closing the window is treated like No. The paging switch also has to keep its default: xdvixmASDJ is set to 0 before the switch, so a version that is neither 电子审批 nor 单一窗口 leaves the page empty with a total of 0. The 电子审批 branch keeps getting its total back through the out parameter for paging. None of these depend on the prefix, but I want the renamed types to keep the same member names and the same Show signature. I still need to check that the renamed message box's Show keeps the nullable return and the same parameter order.

Other view models change in step. Their using directives and fully qualified calls to the common library, the business logic library and the control library move to ETRIMP_ as well. That includes helpers such as CommonFunctions.WriteExceptionLog, GetCopyObject and ConvertDateTimeToInt, and DataGridQuickUpdate.CopyCollection. Project references, assembly names and any XAML namespace mappings that name the old assemblies probably need the same treatment, and those still need a look. I'll search the whole solution for BELMETRA_ afterwards, so no stray reference survives into a later build.

For verification, the main check is that the solution builds with no BELMETRA_ identifiers left. A test, or a manual check, should confirm the delete flow: with nothing selected only the warning appears; with a non-deletable row the second warning appears and nothing is removed; and cancelling or closing the confirmation deletes nothing, while confirming deletes. For paging, each declaration system type should still route to its own query, 电子审批 to gcZM1KswMA and 单一窗口 to XF3MOydVp6, and any other type should produce an empty page with a total of 0.